The "use any credenciado" preference in the Central de Crédito page is read per user only, regardless of which company the user is logged into. The preference should be resolved for the logged company and user, so users working in several companies get the right behaviour in each.

Today the page asks PreferenciaUsuarioCentralCreditoBusiness.IsUsaQualquerCredenciado(usuario) in two places: once while loading, just before CredenciadoBusiness.GetCredenciado(usuario) is called, and once in VerificarCredenciadoUsuario, where a true result skips the check of the credenciado against the user's own. Both calls pass only the user. If the business layer now keys user preferences by company as well, and other preference lookups across the web layer are moving to take the logged company first, this page has to follow or it will not compile.

The company is already available from PageUtils.GetEmpresaLogada(Page), so I pass it as the first argument at both call sites. That matches how the other preference calls are being changed, and it avoids caching the company in a field that could go stale. The two calls must agree, or loading and verification could disagree for one user. A test should set the preference on for one company and off for another, then check that VerificarCredenciadoUsuario returns early only under the first company.